When a player leaves the squad while the physio center list is open, the squad-data refresh still tries to rebind that player's node to missing data. The list should instead rebuild itself so that departed players vanish and the screen stays consistent.

OnSquadDataUpdate loops over playerNodes and, for each one, asks the squad data for the PlayerData matching the node's player ID, then calls SetPlayerData with the result. Its own summary admits that GetPlayerData can return null for a player who has left the squad. In that case the node is handed null, which probably leaves a stale row or fails inside SetPlayerData. Rebinding in place can't express a row that should vanish.

The class already has WaitAndRefreshPlayerList, a coroutine I'd expect to rebuild the node list. So when a lookup returns null, I start that coroutine and return right away. I won't keep patching the remaining nodes, because they are about to be rebuilt, and the return also stops me starting the refresh more than once. When every lookup succeeds, nothing changes and each node is rebound as before. The doc comment needs to describe this fallback. A test should remove a squad member during an update, then check that the list is rebuilt without that player and that SetPlayerData never receives null.